In the date-valued attribute wrapper, the indexer getter, CopyTo and IndexOf each read the stored day count into a throwaway local before converting it to a DateTime from 17 November 1858. This clutters three code paths. I want the conversion written directly, with identical results, so the code is easier to read and keep consistent.

Today, in the indexer getter, CopyTo and IndexOf, the code reads m_attp->parm.u.pn at the relevant index into a double named num2. It then passes that value to new DateTime(1858, 11, 17).AddDays. The local is used once and carries no meaning beyond the element it was read from, so it adds noise and an unclear name. I want to pass the element read straight into AddDays at each of the three sites. Each site keeps its own DateTime construction. Pulling the epoch conversion into a shared helper is an option the repetition suggests, but this change only removes the locals and does not factor anything out.

The behaviour has to stay identical. The value is still read as a double and still goes to AddDays. The index cast to ulong in the getter, the loop bounds over hdr.numVal, and the equality check in IndexOf are all unchanged. CopyTo still does no length check on the destination. A test should pin down that 1.5 maps to noon on 18 November 1858 through the indexer. It should also check that CopyTo and IndexOf return the same dates and positions as before.